Some view-model code in the EvraTo.Framework.Common.Module.ViewModelBase namespace refers to shared data-service types through the shortened prefix "DataServices.Shared…". These are the vessel attribute types, the position-list event status enum, the vessel preview contract and EnumsHelper. That prefix is resolved relative to the surrounding namespace, so the same code is moving to fully qualified names in other files. Every such reference should resolve unambiguously to EvraTo.DataServices.Shared. Event labels, vessel-attribute lookup, alert priority mapping and the position-list filter must behave exactly as they do now.

The file lives in EvraTo.Framework.Common.Module.ViewModelBase. It names shared types with a prefix that starts at "DataServices", for example DataServices.Shared.Enumerations.Vessel.VesselSpecificAttributeType, DataServices.Shared.Enumerations.PositionList.PositionListEventStatus, DataServices.Shared.Contracts.Vessel.VesselPreview and DataServices.Shared.Enumerations.EnumsHelper. C# resolves that leading identifier by walking outward through the enclosing namespaces: ViewModelBase, then Module, then Common, then Framework, then EvraTo. Today the walk happens to land on EvraTo.DataServices. The result depends entirely on no nearer namespace being called DataServices. In the other files, MaintenanceAttributeLookupCode moves from EvraTo.Framework.Common.Model.Marine.Common into EvraTo.DataServices.Shared.Enumerations.Vessel, so types are being reorganised. A nearer DataServices segment could appear and silently capture these references or break the build, so I want every use spelled from the EvraTo root.

The spots in this file are these. The permission list and the attribute-code comparison in GetVesselSpecificAttributesAsync. SetEventStatuses and the GetEventStatus signature and its case labels. The VesselPreview built for the position-list request. The EnumsHelper.GetEnumById call that maps PriorityId to AlertPriority. The list declaration in GetVesselSpecificAttributesAsync is already half qualified: its element type says EvraTo.DataServices but the constructor argument does not. I'll make both sides match so the type identity is obvious.

I considered two other ways. One is a using alias at the top of the file. The other is prefixing everything with global::, which is the strictly shadow-proof form. The sibling files are all being changed to plain EvraTo.DataServices…, though, and I'd rather keep one style across the codebase than be clever in one file. A full EvraTo prefix can only be shadowed by a nested namespace named EvraTo, which probably doesn't exist. That still needs a quick look. I'm not touching any logic here, only the names used to reach the same types.

A few edge cases. GetEventStatus uses the enum members as switch case labels, which must be constants. Qualified enum members remain constants, so nothing changes there. The vessel-attribute check still matches entries by VlkIdLookupCode against the key value of AlertAcknowledgementStartDate rather than by list position. A blank AttributeValue still falls through to the global lookup. The priority mapping still calls GetEnumById only for a non-blank PriorityId and yields null otherwise, which reaches the default branch. I need to make sure I don't accidentally pick a different EnumsHelper overload. The qualified name points at the same class, so the overloads are identical.

Beyond this file, I should search the project for any remaining references that begin with "DataServices." inside an EvraTo.Framework namespace and treat them the same way. Several are changing alongside, including the PMSInventory voyage-reporting headers and the work-order responsibility view model. Callers of MaintenanceAttributeLookupCode also need to follow it to its new home.

Tests should mainly pin down that behaviour is untouched. GetEventStatus should return "ETA" and "E.O.S.P." for EOSP, "ETS" and "F.A.O.P." for ETS, "ETB" and "BTHD" for BTHD, and "ETD BRTH" and "UNBTHD" for UNBTHD, each in estimated and actual form. Any other value should fall back to "ETS". SetEventStatuses should produce "E.O.S.P." only when ActivityStatus1 is "ACT" and "F.A.O.P." only when ActivityStatus4 is "ACT". A test should cover the attribute list containing an unrelated code alongside the acknowledgement-date entry, to confirm lookup by code. Another should cover a blank PriorityId reaching the default priority branch. A clean build is itself the main check that every name now binds.